The UI test classes each carry their own copy of the kurt login command sequence and their own small helpers for slicing the device transcript. Some use an inline LastIndexOf slice and others a local After or Tail method, and those behave differently from file to file. These should become one shared set that every test class uses, so login steps and transcript slicing are defined once and read the same everywhere.

Right now OfflineQueueTests.DeliverOffline opens with the three login commands: type xUsernameEntry kurt, type xPasswordEntry kurt123, tap xLoginButton. The same three appear in DeliveryJobsTests.Open, RouteJobsTests.Kurt and ScanPhotoSignatureTests.AtCompletion. The transcript helpers have drifted too. DeliveryJobsTests has an After that slices from LastIndexOf(marker) without an ordinal comparison. RouteJobsTests has a Tail that uses StringComparison.Ordinal. ScanPhotoSignatureTests has an After that means something else: the output of one command, up to the next "\n> ". OfflineQueueTests skips helpers and slices inline. I'm putting a LogIn(user, password, then) and a Tail(screen, marker) on PhoneRun, plus that command-scoped After. Each test file then pulls them in with using static ValleBex.Tests.PhoneRun. A base class would also work, but static imports leave the test classes as they are.

Tail has to be ordinal and slice from the last occurrence. The old DeliveryJobsTests.After was culture-sensitive, so moving it onto Tail also fixes that. Two names are the tricky part. After in ScanPhotoSignatureTests fails the test when the command is missing, so the shared After should keep that check. The RouteJobsTests check that sliced from "> show" to "> tap btnComplete" becomes After(Tail(screen, "> show"), "show"), and I still need to make sure that slice covers the same text. In this file DeliverOffline only has its login prefix changed. The final assertion, that the last "== " header is DeliveryPage, reads the same through Tail. The existing tests are the check here: they should still pass unchanged.